When a stored procedure or command runs inside a caller-supplied transaction, the helper closes the shared connection afterward, and it also closes it on error. That breaks later work in the same transaction. Connections should be closed only when no external transaction is in use, and they should still be closed reliably in that case.

This helper branches on left[2] to pick the execution mode. In one branch, probably the reader or output-parameter path, it fills dictRtn from cmd.Parameters and returns without ever closing conn. The EXECUTENONQUERY branch closes conn unconditionally before returning. The catch block also closes conn whenever it is open. When a caller passes tran, the connection belongs to that transaction's owner. Closing it here ends the caller's ability to run further commands or commit, and an error mid-transaction leaves the caller unable to roll back cleanly. In the other direction, the branch that never closes leaks a connection when there is no transaction.

The fix is to guard every close with tran == null: add the guarded close to the branch that lacks one, and apply the same guard to the EXECUTENONQUERY close and to the catch block. I prefer this to a finally block because the catch rethrows and the returns happen inside the branches, so keeping the existing structure is the smaller change. Tests should check that a passed transaction's connection is still open after both a successful call and a thrown exception, and that without a transaction the connection ends up closed in both branches.